The main-window test builds a MainForm directly and checks its controls. It never goes through the program's real entry point, so it would miss a broken startup path, such as a failure in Main before the window appears or the window not being the one that opens. I want the test to start the application the way a user does, let the first window come up on its own, and then check the same controls as before: the Connect button, the empty firmware field, the Ethernet default, the rising sample edge and the control count in the main group box. The application must shut down cleanly afterwards.

Today the test calls the parameterless FormDriver constructor. That constructor resets a few AppState and AppSettings flags, creates a new MainForm and shows it. The assertions then read private fields through driver.Field. Nothing calls the assembly's entry point, so whatever Main does before or around Application.Run goes untested. I want the test to run Main itself and inspect the window it opens.

Main probably blocks in a message loop until the window closes, so the checks have to run inside that loop. I plan to hook Application.Idle once, unsubscribe on the first call, take Application.OpenForms[0] as the MainForm, run the assertions, and then close the form so the loop ends and EntryPoint.Invoke(null, null) returns. I could use a timer or a second thread, but an Idle handler fires on the UI thread after the window has shown and is handling messages, and that is exactly the moment I want. An assertion failure thrown inside the handler would go to the message loop's exception handling rather than to xUnit. So I catch it, store it, close the form anyway, and after Main returns I rethrow it with ExceptionDispatchInfo to keep the original stack trace. A checkedControls flag then confirms that the handler actually ran. Without it, a Main that returns without showing a window would pass silently.

FormDriver needs a constructor that takes an existing MainForm. The parameterless one can chain to it with null, which keeps the old "open a new one" behaviour for any other tests. The state resets and Form.Show() still run in both cases. Calling Show on a window that is already visible should be harmless, but I should confirm that the resets are fine to apply after Main has started. I also drop the using block, because closing the window is now what ends the run, and I need to check that Dispose does nothing else the test relied on.

The test should pin down that Main opens a MainForm with the expected control states, that any failure surfaces with its real stack trace, and that the run cannot pass when the checks never executed.